There are two problems in British units. First, the coolant supplement figure for module B comes back in pounds, but it is displayed next to the pipe charge, which is in ounces. Both the returned value and the ModuleBolut_Coolant_Pound entry in COOLANT_INFO need to be in ounces so the numbers are consistent. Second, when a branch node's father is the outdoor unit, the main-pipe-length exceed check uses a MAIN_PIPE_LENGTH that may be stale instead of this pipe's actual length. Pipe dimensions can therefore be revised when they should not be, or left unrevised when they should be.

The coolant supplement routine stores CoolantSupplementOfB and CoolantSupplementOfB_Pound in COOLANT_INFO and, under Init.UNIT_BRITISH, returns the pound value. The British pipe figure it sits beside is in ounces, so the two do not line up. I'll multiply the pound value by 16 in both places, the dictionary entry and the British return. I'll keep the ModuleBolut_Coolant_Pound key name because other code probably reads it by that name. The log.Debug line should keep printing the raw pound value, so the log still shows the source number. A comment should explain why the key says "Pound" but holds ounces. I still need to check whoever consumes that dictionary key, since it probably expects pounds today.

In the four pipe-sizing passes, the branch where bNode.father.type == NodeType.Outdoor calls checkIfMainPipeLengthExceed(MAIN_PIPE_LENGTH). Nothing in that branch sets MAIN_PIPE_LENGTH first. So the check uses whatever value was left over, possibly from another system or an earlier pass. The segment from the outdoor unit is, by definition, the main pipe. Assigning MAIN_PIPE_LENGTH = getLineLength(pos) right before the check, in each of the four places, ties the check to the current line. I'm choosing to update the field rather than pass a local, because other code may read MAIN_PIPE_LENGTH afterwards and should see the same value. The four branches are near-duplicates, so all four need the same fix, including the one that uses this.ODU_Model.

Tests should cover three things. A British-unit result should equal 16 times the pound figure, and the metric result should stay in kilograms. Repeated verify passes should still overwrite the dictionary values without throwing. And when an outdoor-attached line is over the limit, revisePipeDimensions should run even if a previous run left a short MAIN_PIPE_LENGTH, and it should not run in the reverse case.